The ErrorImageIndex and ErrorImageKey properties on GridEX name their type converter as ImageIndexConverter without a namespace. That name is ambiguous, and the properties should clearly bind to the GridEX design-time image index converter. That way the designer shows and converts error image indices and keys through the intended converter.

Right now both error-image properties use the attribute TypeConverter(typeof(ImageIndexConverter)) and rely on the using directives to pick the type. Work is going on in the Janus.Windows.GridEX.Design namespace, for example the input mask form there now has a readable name. A bare ImageIndexConverter could clash with the framework's System.Windows.Forms.ImageIndexConverter, or resolve to the wrong one, depending on what is imported. The intent is the GridEX design converter, which probably knows how to find the grid's ImageList. I'll write the full name Janus.Windows.GridEX.Design.ImageIndexConverter in both attributes. I prefer that to adding a using alias, because it keeps the change local and clear. I'm leaving the Editor(typeof(ImageIndexEditor)) part and the defaults of -2 and "" as they are.

I still need to check that the type really exists under that namespace, and that other properties using an unqualified ImageIndexConverter don't need the same fix. A test should confirm that TypeDescriptor reports the GridEX design converter for both properties.